Cards that come from campaign boreal units lose their campaign-specific state once they are turned into mission cards. The card data alone goes in. Mission cards should be able to carry the boreal unit's campaign data, so that campaign progress is reflected during missions.

Today `CreateCard(Guid id, ICardData cardData)` builds a `MissionCard` from the id, the card data and `_gameDataManager`. It registers that card in `_missionDataManager.MissionCards` and returns it. No campaign information can pass through it, so a card for a campaign boreal unit is indistinguishable from a plain card. To fix that, `CreateCard` takes an extra `CampaignBorealUnitData` argument and hands it on to the `MissionCard` constructor. That constructor needs a matching parameter, which I still have to add. The using for `Bravator.Core.Domain.Camps.Data` brings the type in.

I make the new parameter optional and default it to null. That way every existing caller that creates ordinary cards stays unchanged. Only the code that builds cards from the campaign's boreal units has to pass it, and I still need to find and update those places. `MissionCard` has to cope with a null value. A test should check two things. A card created with boreal data exposes that data. A card created without it behaves exactly as before and is still registered by id.